The Add and Add All buttons stay enabled even after every action of the selected camera has been moved to the selected list. They only turn off in the unusual case where the first selected entry alone accounts for all available items. Separately, the available-actions selection handler seems to run more than once per selection after repeated updates. The buttons should reflect the real state, and the handler should fire once.

UpdateAddButtons walks the selectedActionsListView items and adds each entry's match count against availableActionsListView into matchCount. Its condition is inverted. As soon as the running total differs from the number of available items, it returns. In practice that means it gives up after the first selected entry unless that one entry matches everything. The comment even describes this return-early behaviour. The intent is the opposite: keep accumulating across all selected entries, and disable addButton and addAllButton once the total equals the available count. So I'll drop the early return and set both Enabled flags to false inside the equality check. I'll rewrite the comment to say the buttons are disabled once every action of the camera is already added. This method never re-enables the buttons; that probably happens elsewhere and still needs a look.

In the matching block further down, when matchIndex > -1 the code attaches OnAvailableActionSelectionChanged to ItemSelectionChanged every time. Repeated passes therefore stack duplicate subscriptions. Detaching the same handler right before attaching it keeps exactly one subscription and is harmless if none exists yet. A test should check three things. Adding every action of a multi-action camera disables both buttons. A partial selection leaves them as they were. Running the matching path several times still invokes the selection handler once per selection change.